When several notifications arrive one after another, or a tapped notification opens while another notification popup is already visible, the popups pile up on each other. The user then has to dismiss each one separately. Only the newest notification popup should be visible, replacing whatever popup is currently on top.

Right now NotificationsService pushes a fresh popup from _notificationPopupCreator onto _popupNavigation in two places: when a message comes in while the app is running, and when a tapped notification has not already been handled. Neither path looks at what is already on the stack, so popups accumulate. The existing unique flag does not help. It skips the new popup when one of the same type is open, which would drop the newer notification instead of showing it.

I am adding an optional removePreviousPopup parameter, defaulting to false, to PushAsync on both the navigation interface and its implementation. When it is set and PopupStack has anything in it, the top entry is removed with the same animate setting before the push. Existing callers stay unaffected. Because the top popup is removed whatever its type, a non-notification popup on top would also be closed, which probably needs a look.

Tests should check three things: the stack holds one popup after two consecutive notifications, nothing fails when the stack is empty, and callers that leave the flag unset keep their current behaviour.